NetworkBridgeHelper's public method that builds the local-server buy request is misspelled "GetLocalServeyBuyRequestDic". The typo makes it hard to find and hard to read, so it should be spelled "Server". The IAP manager and the purchase tests should use the corrected name.

The static helper in NetworkBridgeHelper builds the dictionary that describes a purchase for the local server. It rebuilds the developer payload from the current IapItem, so cost and currency match the store info at call time. Its name reads "Servey", which is a plain typo for "Server". That makes it easy to miss when searching for anything about the local server request. I rename it to GetLocalServerBuyRequestDic. I do not add a forwarding alias with the old name, because keeping the misspelled name around would leave the problem in place. The signature and body stay the same.

Callers need to move to the new name. One is the OnBuyComplete path in the IAP manager, which passes the result to the save controller. The other is the purchase test that decodes the base64 "data" entry and checks that the payload's cost and currency match the product's PriceDoubleText and PriceCurrencyCode. That test keeps asserting the same thing through the new name. I still need to search the project for any other reference to the old name, including reflection or string lookups.